In GamecenterHandler, the two loops that walk leaderboard records each iterate with an `item` variable and then cast it to a second `record` variable of the same type. The cast does nothing and adds clutter. Tidy both loops so they read simply, with no change in behaviour.

Both record-processing loops in GamecenterHandler declare the loop variable as `LeaderboardRecord item` and then, further into the body, write `LeaderboardRecord record = (LeaderboardRecord)item;`. The loop variable is already typed as `LeaderboardRecord`, so the cast changes nothing at runtime and only adds a line and an extra name. The simplest cleanup is to name the loop variable `record` directly and drop the cast. Every later use already refers to `record`, so nothing else in the bodies needs to change.

In the second loop the cast sits inside the `printCounter <= pageSize - 1` branch. Moving the name up to the foreach means `record` is in scope for the whole body, including the part that sets `morePages`. That branch probably doesn't read it, but I'll check so no shadowing or name clash appears. The null check on `record` stays where it is. No test is needed beyond confirming that the file compiles and that leaderboard paging behaves as before.